When stroke settings are loaded from file or copied, a saved start value above the default end is lost. For example, FromVoltage 140 with ToVoltage 160 comes back wrong, and so do ViewFromVoltage and ViewFromElongation. Saved ranges should round-trip exactly, whatever the defaults are.

In both CopyFrom and Load, StrokeSettings sets each start before its end: FromVoltage before ToVoltage, ViewFromVoltage before ViewToVoltage, ViewFromElongation before ViewToElongation. When the start is assigned, the end still holds its default. The setters probably keep start below end, so a start above the default end gets held down. Setting the end afterwards does not bring the start back. One option is to reorder the assignments so each end comes first. That would break in the opposite case, where an end below the default start gets held up. Assigning each start a second time, after its end, covers both directions without touching the setters. I'll add a comment explaining the repeat so nobody removes it as redundant.

The test should save a StrokeSettings whose starts exceed the default ends, for instance FromVoltage 140 with ToVoltage 160 and ViewFromElongation 70 with ViewToElongation 99. It should then load it into a fresh instance and check that all three starts survive. The copy constructor needs the same check.